Several helpers in the shared utility class use throwaway local names such as bs, hs, dt, lTime, data, data1, steps1, steps2, c, temp and temp2. They give no hint of what each value holds, so reading the log-status check, the log reader, the config reader or the key=value parser means working out each variable's role by hand. These local variables should get names that say what they hold. Behaviour must not change at all: same return values, same status strings, same file handling, same public signatures. The code just needs to be easier to maintain and review.

The helpers in this class work, but their local variables are hard to follow. GetMD5 hashes into bs and hs. UnixTimestampToDateTime and DateTimeToUnixTimestamp call the Unix epoch dt and the tick count lTime. ReadConfigFile reads each line into data, and IsStartSuccess and the log-reading method that takes startLine use data1 for the same thing. IsStartSuccess tracks the Master and Caves results in steps1 and steps2, the log reader counts lines with c, and GetStringValue uses c, temp and temp2 for the number of '=' seen, the text after the first '=', and the trimmed, unquoted form. None of these names tells the reader what the value is, and IsStartSuccess is the worst case because it holds two parallel status strings.

The problem is only one of readability. I am renaming locals and changing nothing else. Each method keeps its signature, its control flow and its string literals: "loading", "success", "fail", "Validating portal", "is now connected", "Account Failed", "Server failed to start", "Shutting down". The names follow the role of each value: inputBytes and hashBytes, epoch, ticks and sinceEpoch, line for every value that ReadLine returns, masterStatus and cavesStatus, lineIndex, equalsCount, value and unquoted.

The code itself suggests a larger cleanup. The two loops in IsStartSuccess are nearly identical and could become one helper, the readers could use using blocks, and the epoch math could move off the obsolete TimeZone API. I am leaving all of that alone. Each of those changes affects behaviour a little, such as how errors are handled, when streams get released, or how time zones are applied, and so each needs its own review. Keeping this change to renames only means a reviewer can check it by matching names, with nothing to reason about.

A few details need care. In GetStringValue, equalsCount is tested before the current character is compared with '='. That ordering is what keeps the first '=' out of value while every later '=' stays in it, so I keep the order exactly as it is. The unquoting logic strips double quotes first, then single quotes, and returns early in the single-quote case. Renaming temp2 to unquoted must keep that sequence and the length checks of at least 2. In IsStartSuccess, line is declared once at the top and reused by both branches and by both readers in the Caves branch. That is fine, and one name for it now reads more naturally than data1 did. None of the new names should clash with a field or parameter. The parameters include IsUsedCaves, clusterPath, worldName, startLine, content and IsRemoveQuote, so I should confirm that no existing member is already called value, line or epoch.

Nothing outside these methods needs to change, because only locals are renamed. Callers still see the same names and types. DataBase.Key and DesDecrypt are referenced the same way as before.

If tests exist, they should fix the behaviour in place rather than the names. GetMD5 of a known string should produce the expected lowercase hex. A timestamp should round-trip through both epoch helpers. GetStringValue should handle input like a=b=c, where the result keeps the later '=', and both "x" and 'x' with IsRemoveQuote set to true and to false. IsStartSuccess should return success, fail and loading from sample logs, with and without caves, including a case where one shard fails and the other connects. The log reader should skip exactly startLine lines.